In the MSI recovery code, the local that holds the result of MaintenanceMsiPackage.VisibleEntryName is named `prefix`. It is really the visible entry name of the package. The misleading name makes the recovery path harder to read and review. It should be renamed to say what it holds, and behaviour must not change.

In MaintenanceMsiRecovery the value from MaintenanceMsiPackage.VisibleEntryName(package.Path, package.Descriptor.Identity) is stored in `prefix`. It is then passed twice to the same call. The first call uses repair: true. The second, in the branch where `key is null`, uses repair: false, and that branch then returns false. Nothing about the value acts like a prefix. It is the name the package shows as its entry, so `displayName` fits. The same cleanup is happening nearby: `current` becomes `installRoot`, `logged` becomes `msiReleases`, and `request` becomes `copy`. I am keeping this rename in line with those.

This is a rename only. The declaration and both uses change, and the arguments keep their position, so the callee gets exactly the same values. I will not rename the callee's parameter or change VisibleEntryName here. The project should still build with no other edits, and the existing recovery tests should pass unchanged. No new test is needed, because behaviour does not change.